Renaming a data provider profile in the profiles form does not stick. The new name shows in the list, but it is written to a registry value that the rest of the profile handling does not read. The rename should persist where profile names are actually read.

When a profile is renamed, the form opens the profile's registry subkey under DPRegistryController.ProfilesRegistryRoot, using profile_item.DataValue as the subkey name. It then writes the new name to a hard-coded value called "ProfileName" and updates DisplayName on the list item. The profile name is probably stored and read through the Description entry of DPRegistryController.eRegKeys, so the rename lands in a value nothing reads. The list looks right until the profiles are reloaded. I want the write to use eRegKeys.Description.ToString() rather than a new literal, so the name of the value comes from one enum that the loading code probably shares and cannot drift again.

The subkey itself keeps its name, and the existing behaviour of swallowing the exception when sub_reg is null stays. I will update the comment to say that Description holds the name. Other places that still use "ProfileName" need a look. A test should rename a profile, reload the profiles from the registry, and check that the new name comes back and that no stray "ProfileName" value is written.